The premium shop does not pay for anything yet. Claiming a store purchase gives the player nothing, and watching an ad for a shop item gives no reward and reports failure. Players who pay real money or watch ads currently get no currency, premium time or package contents. A bought item should be paid out once per store transaction. That means its currency amount (tripled on the player's first purchase), premium days for a subscription, its event currency, and a package's currencies and items. An ad-watch item should pay its amount when the item is offered for ads.

Right now `ClaimItem` is an empty body with a placeholder comment, and `GiveRewardForWatchingAds` always returns false. That leaves the shared logic with no way to credit a purchase or an ad. I look up the definition with `GetItemDef` in both methods. For a claim, I return early when the definition or the receipt is missing, when the receipt has no store or transaction id, or when `Profile.PurchaseTransactions` already holds that id. I key on the transaction rather than the sku because consumable items can be bought again and again, and each purchase should pay exactly once.

"First purchase" means `PurchaseTransactions` is empty. I have to capture that before adding the new id, or it never holds. A `PremiumSubscription` reads `Amount` as days. It extends `PremiumEndTime` from the later of the current end and `Logic.Now`, so buying early stacks instead of losing time, and it fires `OnPremiumActivated`. Other types give `Amount` of `Currency` only when it is positive, tripled on the first purchase. After that come `EventCurrency`, each of `Currencies`, and the `Items` not already in `Properties`. `OnClaimItem` then reports the sku and the first-purchase flag.

Elsewhere, `PropertyModule` stops treating items with a `PackageId` as buyable or free, so they come only through this path. The client's `CurrencyBehaviour.AddCurrency` goes through the shared `GiveRewardForWatchingAds` command instead of calling `MoneyModule` directly, so the backend's profile copy matches. Tests should pin down several cases: a repeated transaction id pays nothing; a receipt without a store or transaction id pays nothing; the first purchase triples and later ones don't; a subscription bought while premium is still active adds to the remaining time; package items aren't duplicated in `Properties`; and an item not marked `AvailableByAds` returns false and gives nothing.